The shape selector combo box in the tab control lists only frames. Plain shapes inside a frame never appear, so users cannot pick them. Every shape in the frame tree should be listed, with plain shapes shown under the frame that contains them.

Today EnumerateShapes adds a frame's FullName and then loops over frame.Shapes. It recurses only into children that cast to IFrame. The else branch adds parent.FullName + "/" + shape.AliasId, and the existing comment says that branch is reached only when the top-level shape is not a frame. So a non-frame child of any frame is skipped and never reaches _combo.

I could add the child's entry directly inside the loop, but that would copy the name format in a second place. Instead I'll add an else in the loop that calls EnumerateShapes(child, frame). That sends plain children through the existing else branch with the frame as parent, so the formatting stays in one place. Entries then follow the child order in each frame. The comments on both branches need rewording to match.

One case stays as it is. A top-level call with a non-frame shape still has a null parent when it reaches that branch, which needs a separate look. A test should build a frame holding a nested frame and a plain shape. It should then check that the combo lists both frame names and the "frame/alias" entry, in child order.